Two tests in the mission timeline suite each build the same Haven terrain by hand inside their scene setup: a 100 by 40 by 100 terrain at (-50, 11, -50), whose flat surface stands 11 m up. The two copies are written in different styles, so it is easy to miss that they describe the same ground, and a later change could update one copy and leave the other behind. I want these tests to describe the Haven terrain once, so every test that stands things on it gets the same ground. Test behaviour should not change.

Right now the cabin-cat test that sets the stage to 3 builds its terrain in its `LoadGameplayScene` callback. It creates a "Haven terrain" GameObject, moves it to (-50, 11, -50), makes a `TerrainData` of size (100, 40, 100), then adds a `Terrain` and a `TerrainCollider` and gives both that data. The later test builds the same thing differently. It creates the object with `typeof(Terrain)` and `typeof(TerrainCollider)` in the constructor and assigns the shared data through a chained assignment, with local names `ground` and `terrain`. The values match, but the different shape hides that, and the explaining comment only sits on the first copy.

I'll pull this into a private static helper on `MissionTimelineTests` and move the "flat surface stands 11 m up" comment there. A static method with no parameters fits, because it reads no fixture state and the position and size are the same in both places. I'm not adding parameters for height or size, since no caller needs anything different. Returning the GameObject isn't needed either, because neither test uses the terrain after creating it. The two setups differ only in the order components are added and how the data is assigned, and I don't expect that to affect the terrain or collider the tests end up with.

Both call sites keep calling the helper inside the scene callback, at the same point as before. So the terrain still exists before `Player(...)` and the `CabinCat` are set up, and anything placed at y = 11 still rests on it. Nothing else needs to change. The existing tests already cover this, so it is enough that both still pass unchanged.